The USB core tests point the splicer seed environment variable at a bare "seed-31S.txt", so whether the seed file is found depends on the test runner's working directory. The tests should find the seed file reliably regardless of where they are launched from.

Right now the tests set FSM70_SPLICER_SEED to the relative name "seed-31S.txt". Once in the reinit/attach test before calling ReinitDriver, and once through Open in StreamingDeliversFramesUntilStopped. A relative path resolves against the process's current directory, and test hosts don't promise that this matches the output folder where the seed file probably ends up. So the attach and streaming tests can fail or time out depending only on how they are run.

I'll add one static readonly field that combines AppDomain.CurrentDomain.BaseDirectory with the file name, and use it at both places. BaseDirectory follows the test assembly location, not the current directory, and one field keeps both tests in sync. I could set the current directory instead, but that is global to the process and would leak between tests. The seed file still needs to be copied to the output directory, which is worth checking in the project file. Other tests in the file that use the bare name probably need the same fix. The existing assertions, that the attached event fires within 3000 ms and that frames arrive, then pin down that the seed is actually found.